The field-info class for object data reads its property metadata (updating, foreign and export attributes) with its own inline lookups. It should fill these in through the project's common attribute-reading path, so every field-info type picks up the same metadata the same way.

Right now the ObjFieldInfo<TSource> constructor builds the get and set handlers and then pulls ObjUpdatingAttribute, ObjForeignAttribute and ObjExportAttribute off propInfo one by one into MetaUpdating, MetaForeign and MetaExport. That logic is probably repeated anywhere else an IFldInfo is built from a PropertyInfo. If the set of recognised attributes changes, each copy has to be updated, and they can drift apart. The shared GetObjPropAttributes helper already exists, so I am replacing the three assignments with one call, this.GetObjPropAttributes(propInfo). I am not adding a new local helper.

Before relying on it, I still need to confirm two things. First, the helper has to set all three properties and not fewer. Second, it has to be able to write them. If it is an extension method, private setters would block it, so the setters' accessibility needs a look. Whatever else the helper sets is now applied here too, and that seems to be the point. A test should build ObjFieldInfo for properties with each attribute and with none, and check that MetaUpdating, MetaForeign and MetaExport come out the same as the inline lookups gave.